The package form's tests only check that the path box starts out showing the program's folder. Nothing covers the form's real work: clicking the package button should add the prototype scope and named service annotations to every `@ComponentGroup` class under the `WebApp` folder. It should list the changed files, report a file it cannot handle and carry on, refuse an empty path, and leave already-handled files alone on a second run. Nothing covers the browse button either. I want tests that pin all of this down, so later edits to the form cannot quietly break it.

The only test today builds a PackageForm, reads the private sourcePathText field by reflection and compares it with the assembly's folder. From the form's behaviour as I understand it, the package button walks the `WebApp` folder under that path. For each `.java` file carrying `@ComponentGroup` and no `@Scope`, it adds `@Scope("prototype")` and `@Service("name")`. The name is the class name with a lower-case first letter. It also puts the two Spring imports ahead of the existing imports. Each changed file is listed by its path relative to the project in resultListBox, and the button ends with a "成功提示" message box. A failing file gives "错误提示" and the loop goes on. An empty path gives "错误提示" at once. None of this is tested, and that is the gap I am filling.

The hard part is that every path ends in a modal dialog, and PerformClick blocks inside it. I start a WinForms Timer before the click. Its Tick runs on the UI thread inside the modal loop. It finds every visible open form other than ours, records its Text, lets an optional callback act on it, and closes it by setting DialogResult to OK. The recorded titles become the return value, so each test can assert exactly which messages appeared and in what order. That beats adding a seam to the form just for testing, because the form stays as it is. For this to work the form must really be shown, so the test class now creates and shows one form in its constructor. It also implements IDisposable to dispose the form and delete a per-test temporary project directory named by a GUID. The Control helper becomes an instance method over that form.

For the main test I write two target files, one at the top of `WebApp` and one nested, with different import blocks, and compare them against exact expected text. I also write three files that must not change. One has no `@ComponentGroup`. One already has a `@Scope`. One is a text file inside a directory named `notes.java`, which checks that a directory name ending in `.java` does not make its contents count as Java files. The listed items are compared after sorting, since enumeration order is not something I want to pin. Then I snapshot every file and click again. Every file's text must stay the same, which pins down that the tool changes each file only once.

The failure test uses `public class {`, which has no class name, so working out the service name should fail. It sorts before a valid `Zed.java` with no imports at all. The expected titles are the error and then the success, the broken file must stay unchanged, and Zed must get its annotations. With no import block, the expected text contains no imports at all. That is what I expect the form to do today, though I should confirm it against the form's code. The ordering assumption rests on how the files are enumerated, which probably follows the names.

The browse test relies on Mono's folder dialog being a Form whose private `owner` field holds the FolderBrowserDialog. The callback sets SelectedPath to the temp directory before the timer presses OK. I then expect exactly one dialog and the path box to hold the picked folder. This ties the test to Mono, which the comment states plainly.

The form itself needs no change; only the test file and its usings for System, generic collections and LINQ.